Lifts and global persistent objects have no regression coverage in the game's test suite. We want tests that pin down two behaviours. First, a lift must not fire when the player spawns on top of it. When the player walks back in, it closes, carries them to the linked lift in another room, opens there, and hands back control. Afterwards only the arrival lift is present and its location is saved. Second, global persistent objects must keep a single copy per name, hide when saved elsewhere or flagged by a token, and reattach to the floor named in their saved data.

The test class already covers entering rooms and floor tracking through helpers like Enter, Frames, Seconds, Hall and GameScene.Floor. It has nothing that exercises Lift or Persistent with Global set. Both rely on frame-by-frame timing and saved state, so they are easy to break without noticing. I want tests that drive them through real frames rather than calling internals directly.

For the lift I need a fixture. It is a GameObject parented to the room, with a trigger BoxCollider2D and an Animation. The Animation gets the four clips the lift presumably plays by name: liftOpen, liftClosed, liftClosing and liftOpening. Each is a 3-second clip, so timing is predictable. I also set a PersistentID, so I can read the saved location back from Game.State. I'll pair one lift in the current room with one in Hall by cross-assigning Target.

The edge case I care most about is that standing on a lift right after arriving must not trigger it. Otherwise the player would bounce back forever. So the test teleports onto the lift and checks that controls stay enabled. It then steps off for a second and steps back on. At that point controls should be disabled and liftClosing should be playing. After roughly the clip length plus slack, the player should be in Hall at the target's position, with liftOpening enabled there. After another clip length, controls should return. The last checks are that up.Present is true, down.Present is false, and the persistent data for "lift" reads "Hall". I use 3.6 and 3.1 seconds to allow a frame or two of transition overhead without guessing exact internals. If those margins turn out too tight I'll adjust them after looking at Lift's coroutine.

For globals I build several Persistent objects under the current room. The first two share the name "Cart", so the second should deactivate as a duplicate. Loading data that names another room path, "Start/Hall", should hide the object. Data whose fourth field is "Floor" should reparent it under that floor and apply the offset. I'm assuming the first two fields are local x and y, so with the floor at (10, 0) the position becomes (11, 2). FetchFloorFromData on a three-field string should give null. Setting the token "NO_Drone" should deactivate the object named Drone within a frame. These assumptions about the data format need confirming against Persistent before I finalize.

No production code changes here. This is purely tests that lock in existing behaviour, so if any assertion fails I will treat it as a finding to investigate rather than loosening the test.